When a DbShell script runs inside a process and asks the main window to open a new SQL, diagram, job or DbShell document, the call comes in on the process's worker thread instead of the UI thread. Creating and adding the document from there is unreliable, because WPF objects belong to the UI thread. Scripts should be able to open these windows safely from any thread.

Right now NewSqlWindow, NewDiagramWindow, NewJobWindow and NewDbShellWindow call NewTextDocument directly. That builds the view model, sets its text and runs AddDocument on whatever thread the caller is on. UI clicks are on the UI thread, so they work. Script code reached through the scripting context runs on the process's own thread, so the new view model and the document collection get touched off the dispatcher. I plan to capture Dispatcher.CurrentDispatcher in a readonly field. MainWindowModel is a singleton, so the field is set when Instance is first touched, and that is probably on the UI thread during startup, though I still need to check that. A small OnUi helper runs the action inline when CheckAccess succeeds and otherwise uses a synchronous Invoke. Running inline keeps the existing UI path as it is. The synchronous call means a script sees the document exist before its next step. BeginInvoke would race with that.

I'm only wrapping the four text-document entry points, because those are the ones scripts call. NewBrowserWindow keeps calling AddDocument directly. One edge case: in tests where the model is created on a pool thread, the captured dispatcher belongs to that thread. A test should check that a script that opens a SQL window ends up with that window as a document.